The table column-key classes are being pulled out of the table classes into standalone static classes in the Torvaria namespace, one per table. This file still reaches the keys through nested `TableDataKey` types on each table class. Those paths no longer match where the keys live, so this file needs updating to keep compiling.

Right now this file's using aliases bind names like ScenarioSceneDataKey, StageLevelTableKey, ItemLevelTableKey, ItemTableKey, ServantRarityTableKey, HPBarTableKey, ItemLevelNameTableKey and GradeUpItemTableKey to nested types such as Torvaria.ItemTable.TableDataKey. The key classes now exist as top-level static classes in Torvaria. ServantRarityTableKey and ItemTableKey are two of them, and each holds readonly string column names. The other aliased keys probably follow the same pattern, but I still need to check that each one exists under the matching name.

I'll repoint each alias at its top-level class and keep the alias names as they are. That way the rest of the file, which uses these aliases, doesn't change at all. Dropping the aliases and relying on the namespace would also work here, because the file sits inside namespace Torvaria. I'm keeping them because it's the smallest edit and it makes clear which key sets the file depends on. The ItemTable alias stays, since the file still refers to the table class itself. Every field the file reads must exist on the new classes with the same name. A compile is the real test, and a lookup by something like ItemTableKey.id should return the same column data as before.